Saving and reopening a memory file doesn't always give back the channels I saved. On a PC set to a language that writes decimals with a comma, such as German or French, the tone frequencies in a saved file break the comma-separated layout. Every later column shifts on reload, and tone and split settings come back wrong. Separately, typing a frequency in MHz such as 1.805 can store a value one hertz low. Files should read the same on every machine whatever its regional settings, and typed frequencies should keep the exact value entered.

There are two separate faults here, and both lose data on a save and reload. The first is in the MHz properties. Both frequencyMHZ and splitFrequencyMHZ store their value as (int)(value * 1000000.0). A decimal like 1.805 has no exact binary form, so the product can land a hair under 1805000, and the cast truncates it to 1804999. Users type frequencies as MHz in the grid, so this bites on ordinary input, not only on odd values.

The fix for that is to round before the cast, using Math.Round on the product. I'm keeping the int field as it is, and I'm not moving to decimal, because everything else in the class works in whole hertz. Math.Round uses banker's rounding at an exact .5 Hz, but a typed MHz value only reaches half a hertz if it has seven decimal places. That precision sits below what the channel can hold, so nudging it to a whole hertz either way is fine. The getters already divide by 1000000.0 and need no change.

The second fault is culture. ToCSV writes repeaterToneFrequency, toneSquelchFrequency, splitRepeaterToneFrequency and splitToneSquelchFrequency with a plain ToString(), which follows the current culture. The code itself carries a comment admitting that a decimal comma adds an extra field and shifts every later column. FromCSV splits into at most 18 pieces, so the memory name, as the last field, can keep its commas. An extra comma earlier in the line therefore drags every later field, including the name, out of position. On the read side, float.TryParse without a provider has the same problem in reverse. A dot-written "88.5" on a comma-decimal machine either fails or reads as something else, and the code then falls back to repeaterToneFrequencies[0].

I'll make the file format culture-independent. All four floats get written with CultureInfo.InvariantCulture and parsed with NumberStyles.Float and InvariantCulture. That is better than swapping the separator to a semicolon or quoting fields: either of those changes the file format, while invariant output matches what existing files written on dot-decimal machines already hold, so those keep loading. NumberStyles.Float allows a sign, a decimal point, an exponent and surrounding whitespace, but no thousands separator, which suits tone values. Files that were already saved under a comma-decimal culture are split at the wrong places, and I can't reliably undo that. I won't try to guess at repairing them. The frequency and splitFrequency fields are ints written with ToString(), and I'm leaving them as they are. With no decimal part, the field count can't shift, though it's probably worth a later check whether any other float in the class or the grid formatting depends on culture.

I'm adding the System.Globalization using to the file. The form is getting separate work alongside this to make grid cell navigation work under Mono. That work doesn't touch this file's logic, but it's part of the same push to get the program behaving on other platforms.

Tests should pin both behaviours. Typing "1.805" into the receive frequency cell should store exactly 1805000, and it should survive a save and open. A channel with a tone like 88.5 should produce a CSV line that round-trips to an identical ToCSV string. Ideally the current thread culture should be set to a comma-decimal culture such as de-DE during the round trip, so that the separator and the parse are really exercised and the test doesn't pass just because the machine is en-US. A parse of a CSV line holding "88.5" should yield 88.5f regardless of culture.